The Form1 test helpers cannot support the new job tests, which drive the emulated cards' start inputs and check which message box appeared. Today each test file writes card input files by hand, stale input files from one test can leak into the next, and a dialog can only be dismissed blindly. The shipped settings also come from plug/Set.ini, which closing the form overwrites.

Right now the static ShippedSet reads plug/Set.ini, which Form1 rewrites when it closes, so the baseline a test restores can be whatever an earlier run left there. I'll read from a separate Set.shipped.ini next to the test binaries instead. The build output probably needs to copy that file into place, and that still needs a look. Open also clears MultiMarkEzd.log but leaves behind any cardN.in file. A test that raised card 1's start input and then failed before its finally block could start the next form marking at once. So Open should delete every card*.in in Dir before the form is created.

The export tests have a private StartInput that writes card1.in. The new job tests need the same thing for either card, so I'll add a shared Input(card, word) that writes the word to "card" + card + ".in", with the card being the library index. Tests also need to tell "已达到设定数量" apart from "内容有重复！". Dismiss will hook Answer, read the dialog's private msgbox_text field by reflection, close the dialog, and hand back a function that returns null until a box has come. That field name is a guess about the dialog type and should be checked. Tests should assert on the exact message text, not just that a dialog appeared.